The paged MySQL query for family tree permissions filters on row_number() and applies LIMIT, but it never orders the outer result. Pages can therefore come back in any order, and rows can in theory be skipped or repeated. Each page should return its rows in the requested sort order.

The MySQL paging builder wraps the table in a subquery. The subquery numbers the filtered rows with row_number() over(order by {orderby} {orderbytag}), and the outer query keeps num > currentStart with LIMIT {limit}. The ORDER BY inside the window only decides which number each row gets. It does not fix the order of the outer result. With no outer ORDER BY, MySQL may hand back any qualifying rows in any order before it applies LIMIT. So a page does not have to hold rows currentStart+1 through currentStart+limit, and they do not have to arrive in sequence.

The fix is to add order by num before LIMIT. Ordering by num carries over the requested order and direction exactly, and it needs no second copy of orderby and orderbytag. I am fixing the same pattern in the other entity builders, including their SQL Server TOP variants. A test should check that page 2 with limit 25 returns nums 26 through 50 in ascending order, and that limit 0 still gives an empty result.